The response controllers (RespPay, Notification, RespCash, RespViolation and similar) are cluttered with redundant work on values that are already strings. They call ToString() on the request body and on attribute values. They copy the body into throwaway local variables before parsing it. They hold the action result in a temporary only to return it on the next line. The noise makes these handlers harder to read and review. Please tidy them so they read plainly. Behaviour must stay exactly the same: signature verification, IVS archiving, 417 and 400 responses, and Detail parsing.

Each response handler reads the body into `Result`, a string, then calls `Result.ToString()` up to three times. It passes the result to `clsCommon.VerifyXmlFile`, to `clsCommon.SaveDataToXML` under an "IVS" plus ticks file name, and into a local (`xmlData`, `plazaResponse`, `sResult`) that is used only for `Encoding.UTF8.GetBytes` before `XElement.Load`. `ToString()` on a string returns the same instance, so every one of these copies carries exactly the same value. The Detail loops also call `.Value.ToString().ToUpper()` on `XAttribute.Value`, which is already a string. The outer actions store `SaveResposePay(...)` or `SaveRespViolation(...)` in an `IActionResult` local and return it straight away.

I plan to drop the redundant conversions and temporaries in place. I will pass `Result` directly to the verifier, the archiver and `GetBytes`, and return the save call's result directly. I considered adding a shared helper for the verify-archive-parse sequence, since the handlers repeat it almost line for line. I am not doing that now. Their log types, folder names ("RespPay", "Notification", "RespCash", "RespViolation") and failure logging differ slightly, and this pass should stay mechanical so each handler can be checked by eye.

Edge cases I want to keep intact:
- A missing `name` or `value` attribute still throws a NullReferenceException from `.Value`, because I keep the `.Value` access. That exception still reaches the existing catch.
- The non-short-circuit `&` with `IsValidFile`, and `isValidFlag == true`, are left as they are.
- Archiving still happens before the signature result is checked.

I should still check whether the other controllers in the set carry the same pattern. I also need to check whether `VerifyXmlFile` and `SaveDataToXML` take string parameters, so that passing `Result` compiles unchanged. A regression test should post one validly signed body and one badly signed body to each endpoint. It should assert a 417 for the bad one, that an IVS archive is written in both cases, and that the parsed Detail values (vehicle class, registration number, commercial vehicle, fare) come out the same.